The "read the database settings or fail with a configuration error" logic is duplicated. History_DBLayer in Web_Config does it, and DBLayer_Value.Open repeats it by hand. Callers should share one way to obtain the settings with the same failure, so the two paths cannot drift apart.

History_DBLayer currently calls Trx_DBLayer with a ref DBLayer_Connection. If that returns false, it throws ConfigurationErrorsException with No_DB_Setting. Otherwise it builds a DBLayer_Value whose DB_Name is the connection's DB_Name plus "_History". Open in the DBLayer library repeats the same Trx_DBLayer call, the same check and the same throw whenever DBConnect is null. I want a single public static DB_Connection in Web_Config that returns the connection or throws. History_DBLayer will wrap it, and Open will simply assign DBConnect from it.

I could make Open call History_DBLayer and discard the name, but that ties a plain open to history naming. A helper that returns only the connection is the right unit. The exception type and the No_DB_Setting message stay identical, so callers catching ConfigurationErrorsException see no difference. A test should pin that a missing setting still throws that exception with that message from both History_DBLayer and Open. It should also pin that the history name keeps the "_History" suffix.